The marketplace order screen in the integration module no longer builds. The shared `InvoiceTypes` enumeration now uses new spellings for its e-archive and e-invoice members, and this form still refers to the old names in five places. The fix should make the form compile against the current enumeration without changing behaviour:
- The e-archive grid still lists only e-archive orders.
- The e-invoice grid still lists only e-invoice orders.
- The three order requests still ask for the same invoice types.
- The export request keeps its MikroExport flag.

This form uses `InvoiceTypes` in two ways. The grid-binding methods filter `_dataOrderList` and `_dataOrderListEFatura` by `InvoiceType`. The three request builders set `parameter.InvoiceType` before posting to `GetInvoiceOrders`. The e-archive request sends MikroExport false with the e-archive type. The e-invoice request sends MikroExport false with the e-invoice type. The export request sends MikroExport true with the e-invoice type. All five places still name `EArsivFatura` and `EFatura`, but the enumeration, which is defined outside this file, probably now exposes these members only as `EARSIV` and `EFATURA`. That is why the form no longer compiles.

The smallest correct fix is to point each reference at the matching new member, so e-archive becomes `EARSIV` and e-invoice becomes `EFATURA`. I will leave the filter conditions, the MikroExport flags and the null handling exactly as they are. That includes the null-conditional on `_dataOrderList` and the unguarded dereference of `_dataOrderListEFatura`, which are separate issues. I considered adding aliases for the old names to the enumeration instead. That would spread the inconsistency and touch shared code, so renaming the references here is cleaner. The comments still use the old words EArsivFatura and EFatura. They read acceptably as descriptions, so I will leave them.

The real risk is the wire format and the comparison values, not the compiler. If `InvoiceType` is serialized by name, the request body now carries the new spelling, and the API has to accept it. If it is serialized by number, nothing changes as long as the underlying values were kept. I still need to check how the enumeration is defined and serialized, and whether the server side was updated with it. The in-memory filters compare enum values returned by the same API, so they stay consistent as long as deserialization maps onto the same members.

A test should check three things. Each request builder sets the expected invoice type and MikroExport pair. The e-archive grid's data source contains only e-archive rows. The e-invoice grid's data source contains only e-invoice rows. A build of the project confirms that no other references to the old member names remain.